Tapping a job sign in the City does not reliably record which job is being played. The current job tracks whichever sign was dispatched last, and a launch from the minigame picker keeps a stale job. Missions and rewards that depend on the played job therefore come out wrong. Separately, cancelling a press leaves the button unable to take further taps.

Today the current job is set in JobDispatcher at the moment a sign is placed on its farthest node. So the recorded job is the last node dispatched to, not the sign the player taps. LaunchMinigame only stores CurrentJobType before saving and launching, so a launch from the picker leaves whatever job id was set before. The right moment to record the job is the launch itself. I'll read the Job component on the button's parent: a sign is parented to its node, while picker items sit under no Job, so those record an empty string. I'll drop the SetCurrentJob call from the dispatcher so the two don't fight. I'm assuming every button has a parent, which probably holds.

On cancel, LaunchMinigame returns early, but the collider was probably turned off when the press began, so the button goes dead. I'll re-enable it on that path. Tests should check that winning from a particular sign counts toward that sign's job, and that a cancelled press still lets a later tap launch.